The tests that play a served game in practice with an edited copy of its data each build that setup their own way. The physics behaviour tests write their own copy of physics.json, and the effects tests repeat the server, start and click sequence by hand. Playing an edited game in practice should be one shared step, so that every suite plays games the same way.

Today BehaviourTests has two PlayPhysicsGame overloads. The plain one calls App.PlayGame("physics.json"). The editing one creates a fresh data folder with App.NewData(), reads physics.json from the build's data directory, applies the edit, writes the result and passes the full path to App.PlayGame. The effects tests already use App.ServerWithGame with an edit, but then call StartToMain, ToPracticeGame and Click("PlayButton") themselves, which duplicates the body of PlayGame.

I'll give App.PlayGame an optional edit. When edit is null it keeps calling Server(game: game). Otherwise it goes through ServerWithGame(edit, game), the same path the effects tests already trust, and then runs the existing start and practice steps. BehaviourTests then needs only one PlayPhysicsGame with a defaulted edit, and the System.IO import goes away. The effects Play helper becomes a single call to PlayGame plus its own App.Play(0.1). One edge case needs care: effects passed edit ?? (g => g), so a null edit now takes the plain Server route instead of an identity edit. That is probably equivalent, but it is worth checking. The existing behaviour and effects tests should still pass, both with and without edits.